The merged-siege code does not build. Several call sites pass named arguments to the helper that builds the current merged siege state facts and to the shadow-decision logger, and those names do not match the parameters the methods actually take. The label mismatch is in the active-send guard, the send-state repair check, the takeover-ack repair and the client wait-enter path. I need these calls to compile again without changing what gets validated or logged, so the host and client siege sync checks keep working as before.

Right now `BuildCurrentMergedSiegeStateFacts` is called with `includeParticipants`, `includeRuntime` and `runtimeChecksum`. `LogShadowDecision` is called with `isSender` and `includeParticipants`. C# rejects a named argument whose name is not a parameter of the method, so each of these calls is a compile error. Other call sites that use the same helpers with different made-up labels have the same problem. Those include `attackerPartyPresent`, `clientBelievesActive`, `hostObserved`, `executed` and `allowActiveAssaultStart`. So the cause is probably that the labels were never kept in sync with the declarations. The parameters appear to be `isHostState`, `outcomeApplied` and `currentBattleIdOverride` for the facts builder. For the logger they appear to be `isHostState`, `source` and `normalLog`. I'll confirm both against the signatures before editing.

The fix I want is to relabel each argument to the real parameter name and keep every value exactly as it is. The host-side calls pass true, false, 0. The client wait-enter call passes false, false, 0. The logger calls keep their booleans and source strings. I could instead drop the names and pass everything positionally. That would compile, but it would throw away the readability the labels were meant to give at calls full of bare booleans and zeros. I could also rename the method parameters to fit the call sites, but the call sites disagree with each other, so there is no single set of names to pick. Matching the declarations is the only consistent choice.

One detail needs care. In the active-send guard, the logger call mixes a named `isHostState` with a positional `source` that follows it. C# only allows a positional argument after a named one if the named one sits in its declared position. So I have to keep the arguments in declaration order: the decision, then `isHostState`, then `source`. The client wait-enter call names `source` explicitly, which avoids that concern. I also want to make sure the old label's meaning lines up with the new one. For example, `includeParticipants: false` becomes `isHostState: false` on the client path, and the value stays false.

The same relabelling is needed wherever else these helpers, `LeaveClientMergedSiegeWaitingState`, `ClearClientPreAssaultSiegeJoinWindow`, `LogSiegePlan` and `AddDeployedSiegeEngines` are called with stale names. Without that, the project still won't compile. Any real behavioural edits elsewhere should be reviewed separately rather than folded into this rename.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that the active-send guard still fails with a "validation-<role>:<reason>" message when `IsAttacker()` is false. It should also confirm that the host repair path still returns false for an already-valid state. The shadow logs from the client wait-enter path should carry the same values as before.